The map control's response handlers pass geocoding, directions, autocomplete, elevation and places results on to their services through methods with unclear short names such as dft, gkq, hai and chj. Two different places callbacks even share the name chj. Anyone tracing a JavaScript response to the event it raises cannot tell what each call does. The calls should say plainly which completion they report.

Each internal Handle* method takes JSON from the script side, all but HandlePlacesResponse with a request id, and forwards it to a service: GeocodingService.dft and dfu, DirectionsService.gkq, AutoCompleteService.hai, ElevationService.fuq, and PlacesService.chj twice. One chj call takes a polling flag and the other does not. The names say nothing about which event ends up firing. I want descriptive names for these service methods: RaiseGeocodingCompleted, RaiseReverseGeocodingCompleted, RaiseCompleted on directions and elevation, RaiseAutoCompleteEnd, and RaiseSearchCompleted and RaiseDetailsCompleted on places. Giving the places overloads two separate names makes the search-versus-details split plain instead of leaving it to the argument count.

Only the names change. Every handler keeps its target and arguments. HandleGeocodeError still goes to the method dfu stood for, which I am naming for reverse geocoding. That mismatch with the handler's name still needs a look, but it is outside this rename. The methods in each service class have to be renamed to match. Any other callers of the old names probably need checking too. A test should send sample JSON through each handler and check that the expected service event fires with that request id and payload.